The code that keeps the user list in sync with the frame no longer matches the device layer it talks to. It loads and saves "/user/users.xml" through the device manager, but it still asks for the old load and save request kinds. It also checks transfer states and user group names by their old spellings. The wanted outcome is that loading users from the frame and saving them back work again against the current request types, transfer states and group names. Callers should keep getting their load and save results as before.

Right now the load path builds a FileTransferObject for "/user/users.xml" and sends a RequestContext with RequestType.PLA_LOADFILE to HostFrameInfo.Instance.FrameUri. OnLoadUsersCallback then branches on the state:
- TransferState.FAIL raises OnLoadUsersEvent and returns.
- COMPLETE with FileData present goes on to deserialize the users.
- NOT_READ does nothing.
- Anything else falls to a final else.

The save path serializes the users and sends PLA_SAVEFILE. OnSaveUsersCallback treats NOT_READ or FAIL as failure and raises OnSaveUsersEvent. It returns quietly for any state that is not COMPLETE. The default-users builder creates an administrator group and an operator group using UserGroup.Administrator and UserGroup.Operator.

The device layer now speaks a different vocabulary. File reads and writes are REQUESTTYPE_FILE_GET and REQUESTTYPE_FILE_PUT. Transfer states are named Ended, Error, NotRead and so on. The groups are UserGroup.Administrators and UserGroup.Operators. This file still uses the old names, so it has to follow or it stops building.

I keep this a one-to-one mapping and leave the callback logic alone:
- PLA_LOADFILE becomes REQUESTTYPE_FILE_GET, and PLA_SAVEFILE becomes REQUESTTYPE_FILE_PUT.
- FAIL becomes Error, COMPLETE becomes Ended, and NOT_READ becomes NotRead.
- Administrator becomes Administrators, and Operator becomes Operators.

The three-argument RequestArguments constructor call stays the same, with the frame URI, the type and the object. I could move to the longer overload the new tests use, which also takes a command and an extra argument. I don't need either here, though. Keeping the existing call limits this to a rename and leaves the request shape unchanged.

The transfer state set is wider than the three names this code checks. The tests treat Ended, Error, Failed and Cancelled as final, and also stop on Completed and Disconnected. So I need to be careful about which name really means "transfer done". For a file get or put, the tests expect Ended as the last state, so Ended is the right replacement for COMPLETE rather than Completed. Failed and Cancelled are not mapped to anything here. In the load callback they reach the existing else branch. In the save callback they hit the "not Ended, return" check. Whether either of those is the right handling still needs a separate look; this change does not decide it.

The group rename has a side effect worth checking. XmlUserGroup.Name is an XmlAttribute of type UserGroup, so the enum member name probably ends up as text in users.xml. A file written earlier with the old group names may then fail to read back through UsersDeserialzer. That deserializer returns null for unreadable data. I need to check whether UserGroup carries XmlEnum attributes that keep the text stable, and if it doesn't, whether existing frames hold such files. The UserProfile.Group property is XmlIgnore, so only the group element's Name is affected.

For tests, the frame fixture now runs a file server next to the protocol server, so the real round trip can be covered:
- Put a serialized users document to "/user/users.xml" with REQUESTTYPE_FILE_PUT. Check that the callback's last state is Ended and the bytes land on the server.
- Get it back with REQUESTTYPE_FILE_GET and check for Ended and matching data.
- Deserialize the result and check that both default groups come back with Administrators and Operators.
- Ask for a missing users.xml and pin down which final state the load callback sees, so the failure branch and the empty branch are exercised on purpose.